The shared core library now uses upper-case names for its task-type and periodicity enumerations, and its application classes have moved from the NASA naming to LORVAVEX. The server project no longer builds against it. The code that tells a connected client whether an application is being monitored needs to compile again. It should also send that status as an operation request, not as plain text, so the client probably handles it as a command rather than as a message.

In this helper, two places filter on the task. They act only when TaskInfo is not null, its AppId is not blank, and its TaskType is the application-monitoring type. The first reads the monitoring state from ConfigurationBal.ApplicationIsMonitoring and passes it to SendMonitoringStatus. SendMonitoringStatus repeats the same filter. It then builds a CLS_ServerZeroClient.Request whose Id is SEND_MONITORING_STATUS or SEND_NOT_MONITORING_STATUS, whose Data is just the AppId, and whose ResquestType is Text. The old enum member MonitorearAplicacion no longer exists, so both filters have to use MONITOREAR_APLICACION. The old task-type names also did not line up with the forms they opened, so I match on the new name rather than guessing from the old meaning. I am not using a numeric value. I also change ResquestType to Operation. The Id alone carries the state, so the request is a command, not text for display. The caller-side filter, the Id strings and the AppId payload stay the same.

Other changes have to go with this one. The task-form switch needs the new task-type names, the periodicity cases need their upper-case names, and the NASA application BAL and info classes need the Lorvavex names. A test should check three things. A monitoring task with an AppId sends an Operation request with the correct Id for each state and the AppId as Data. A null task sends nothing. A blank AppId or any other task type also sends nothing.